The sub-query helpers in the services code use terse local names for the sub-query they look up. One method calls it ct and the other calls it st. These names say nothing about what they hold, and they differ between two methods that do the same lookup. Readers have to trace FindQueryById to understand either one. The names should describe the value and match across both methods. Behaviour must not change.

ResetAllSubQueryData and RunningAllSubQuery both look up a QueryViewModel with Global.LayoutViewModel.FindQueryById(column.ConverterFunction.SubQueryId). The reset path stores it in ct. It returns if the result is null, otherwise it calls QueryService.Instance.Reset and recurses over MappingInfo.MappingColumnInfos. The running path stores it in st. It skips the sub-query when the result is null or its Query.QueryType is QueryTypeEnum.Main, otherwise it sets IsSyncing and recurses. The names ct and st give no hint that the value is a sub-query, and having two different names for the same lookup suggests the two values differ when they do not. I am renaming both to subQuery, which matches SubQueryId and the comments already there. This is part of a wider clean-up of names like exx, bl, ur and step1 in the services.

This is a pure rename, so every use in each method has to change: the null check, the QueryType check, the Reset call, the IsSyncing assignment and the foreach source. The control flow and the explicit QueryViewModel type in the running method stay as they are. I need to check that subQuery does not shadow an existing field or parameter in these methods. The existing tests, if there are any, should cover it. At most a test should confirm that reset still stops at a missing id, and that syncing still skips Main-type sub-queries while it marks and descends into the others.